The GUI element state enum used across the job visibility settings has two sets of names for the same states: Show/Hide/Disable in some classes and Normal/Invisible/Readonly in others. This makes the code hard to read and easy to get wrong. All job visibility settings should use one consistent set of names, ENABLED, HIDDEN and DISABLED, with no change in behaviour.

In this class, ConditionSelectionEnum and LimitSelectionEnum convert between a nullable bool and GuiElementStateEnum. Only an explicit true reads as Show. False and null both read as Hide. On write, anything other than Show becomes false. Sibling classes express the same ideas with Normal, Invisible and Readonly. The layout and execution settings coerce Readonly to Normal, or Normal to Readonly. The sequence-type settings coerce Disable to Hide. The two vocabularies probably alias the same underlying values. Either way, readers have to guess which name means which. I want a single scheme: ENABLED, HIDDEN and DISABLED. I will apply it everywhere the enum is referenced, not only in this file. The change should be purely a rename of the referenced members. The bool mapping, the defaults and the coercions all keep their current logic.

The enum definition also needs a look. Values stored under the ModelProperty aliases probably depend on its numeric values, so the renamed members must keep the numbers they have today. The comments still use the old names and need the same rename. Tests should check three things. First, true, false and null map to ENABLED, HIDDEN and HIDDEN respectively. Second, writing ENABLED stores true, while HIDDEN and DISABLED store false. Third, persisted settings round-trip unchanged.